Every place that reports an MKIII IR output change has to turn an output list into the MKIII port list itself. This conversion should live with the event arguments, so the stream code passes the output list it already holds and the MKIII port mapping is written only once.

Today the IR output change notifier builds its event arguments in one of two ways. For MKI and MKII location types it converts GetIROutputs() into a power array. For everything else it calls a private static helper, ToMKIIIOutputList, which maps each port to an MKIIIOutputPort using its PortNumber and PowerLevel. That mapping has nothing to do with streaming, and other code that raises the same event would have to write it again. IROutputChangedEventArgs is gaining a constructor that takes an OutputList and fills the MKIII list with exactly that mapping. So I pass GetIROutputs() to it directly and delete the helper here.

Behaviour should stay the same. The MKIII list carries the same ports and levels as before, and EnabledIROutputs stays null in that form. The MKI/MKII branch is not touched. This file probably also no longer needs its System.Linq import, which still needs a check. A test should raise the event on an MKIII unit and check that the ports and power levels in MKIIIOutputList match the ports in the OutputList.